In the hosted game, the developer keys for the props of levels 2 and 3 seem to have nothing to act on. B should rattle the jail door, N should slam it, and L should swing the saloon lamps. Each key should play the prop's animation, so these props and their cheats can be checked without playing through by hand.

The cheat keys are probably read by the game's own scripts. Those scripts look up the door and play clips by name, and each lamp plays its animated part. Levels 2 and 3 only work if their scenes build these pieces as the Unity scenes held them. So the jail's left door needs to be findable as jaildoor_left, with clips named jaildoor_shake_left and jaildoor_slam_left on its Animation. Each Lamp_Behaviour needs an animatedPart that carries an Animation. If a name or clip is missing, the key press fails quietly or throws. The scene building for those levels still needs a look to confirm it supplies all of this.

I want the test to go the way a developer would, not by calling the behaviours directly. I press Keypad9 and Keypad0 to move on from the start, as the boot-time cheats appear to allow. Then I click Continue, dismiss the tutorial and wait through Ready?/Brawl!. I press B and then N, checking after each that the matching door clip is playing. I move on once more for level 3, press L, and check that every lamp's animation is playing. Assert.All passes on an empty set, so the lamps existing in level 3 needs its own check.